The traffic collision script is hard to follow because the car it reacts to is stored in a field called `trafficCar2`. Next to `trafficCar`, that name says nothing about how the two cars relate. The same kind of vague naming appears elsewhere in the traffic and rabbit-car code. I'd like the names to say what each thing is: the car this collider belongs to, and the other car it has touched. Collision behaviour must stay exactly the same. The goal is only that the speed-matching and crash rules can be read and changed without tracing which car is which.

`LogicCollision` caches its own car in `trafficCar` in `OnEnable`, from the parent's `TrafficCar`. In `OnTriggerEnter` it fills a second field from the collider's parent. That happens for a `TrafficCarCollider` tag and for a `RabbitCar` tag. Everything after that compares the two cars. Both are recycled when our own car's z is beyond `RangeForCreation` or behind `RangeForCreationBack`. Otherwise the car with the smaller z counts as the follower. Crash state is then spread between them: the follower takes the leader's speed minus 2, the leader takes the follower's speed plus 2, or both stop when the leader is under 20. Through all of this the second car is `trafficCar2`, so every condition reads as "car" versus "car 2". Keeping track of which side of a comparison is which takes real effort.

The problem is only the name, so the fix is a rename. `otherTrafficCar` states the relationship: this script's own car and the car it has run into. I considered role names such as "leader" or "carAhead". They don't fit, because the field is set before the ordering is known. In the recycle branch no ordering applies at all, and the code handles only the case where our own car is behind. A relational name stays correct on every path.

I also considered turning the field into a local inside `OnTriggerEnter`, since it is always reassigned there before use. I'm keeping it as a private field. That way the change is purely a name change with no chance of altering lifetime or behaviour. Because it is private, the rename stays inside this class. Every read and write has to change together: the two assignments, the z comparisons, the `CrashOccured` checks, the `ChangeSpeed` and `SlowDownTheTrafficCar` calls, `TurnOnOffBrakes`, and `TurnFlashersOn`. The logic stays as it is, including the asymmetric ±2 offsets, the 20 threshold and the 0.5f check.

The `RabbitCar` branch also stores into this field. The cast is still `GetComponent<TrafficCar>()`, which probably resolves to the `RabbitCar` subclass. The new name reads correctly there too, because from this script's point of view the rabbit is simply the other car.

Related renames in other files make the same idea readable elsewhere. In `TrafficCar`, `instanceIEnum` becomes `instanceIEnumSlowDown`, and `RabbitCar` overrides `SlowDownTheTrafficCar` and uses that protected field, so it must follow. `FixedUpdate_Maybe` becomes `MoveAlongLane`, since it runs from `Update` and only moves along the lane. The engine's `GetBrakingDistanceAccelerationMatrix` becomes `GetBrakingDuration`, which touches its call sites in `TrafficCar` and `CollisionDetector`, and the engine class itself still needs a look. `RabbitCar`'s `tempTiltVal` becomes `targetSpeed`, because it is the value passed to `ChangeSpeed` on every tick. Its coroutine handles get names that say what they hold. A few small cleanups come along too: dropping two redundant `this.` qualifiers, an unneeded int cast, and a one-use local. None of these should change behaviour.

Since nothing should behave differently, the main check is that the project compiles with no leftover reference to an old name. That matters especially for `instanceIEnum` in subclasses and the renamed engine method, which any code not touched here would still call. A play-mode test should confirm the collision rules are unchanged. When a car is behind a crashed car, it should slow to the leader's speed minus 2 and turn on its brakes and flashers. When both cars have crashed and the leader is under 20, both should stop. A car that overlaps while outside the creation range should be recycled along with the car it hit.